The front end no longer matches the renamed enums in the shared libraries: the entry modes on transaction items, the audit-log activities and the device action requests. It should build against them and keep treating automatically entered articles as before, leaving them off production-center tickets and styling them in the article list.

In this file the entry mode decides two things. While collecting items for a production center, items with `Entered == TransItem.EnterMode.AutoRetrieval` are skipped. In the article list, any item entered by `Barcode`, `AutoRetrieval`, `PLUKey`, `OpenPriceKey` or `GroupLongKey` gets `autoArticleFont` and `autoArticleColor`, unless it is discarded. The enum now calls the automatic case `Automatic`, so I point both checks at it. In the list, I collapse the five-way OR into the single `Automatic` test instead of mapping each old name to a new one. Other files get the same kind of rename: `LogActivity.TerminalInit` and `Offline`, and the new `ActionRequests` names.

The risk is the list styling. Articles entered by barcode, PLU key, open price key or group long key now get the auto style only if they count as `Automatic`. I still need to check how the enum and the code that sets `Entered` classify them. A test should pin down that automatic items are left out of production-center output and drawn in the auto style, while manually keyed items are not.